Browsing the INDEKS queue only ever processes one row per run: after the first row is loaded, the loop ends even though more matching rows exist and Esc was not pressed. Every matching row should be handled, with Esc still able to stop early.

In RowLoadData, the flag `stop` is initialised to true. That makes `stop || Keyboard.PoolEscKey()` always true, and the Esc poll cannot affect it. Before the first load, CurrentDataRow is -1, so the first row loads. After that, CurrentDataRow is no longer -1, the `if (stop)` branch is taken, and RowLoadData returns false. The loop in Run therefore handles at most one row. The comments describe this as intended, but it is the fault.

The fix is to start `stop` at false, so only Esc ends the loop once a row is loaded. Otherwise it continues until no further row exists. I'll rewrite the misleading comments in RowLoadData and in the loop in Run. The same true-initialised flag occurs in the PROC variant (`Continue`) and in another INDEKS class, and they need the same correction. A test should pin down that a queue with several matching rows processes all of them, that Esc stops the loop, and that an empty queue still ends cleanly.